The plugin's test classes still carry internal planning codes (J1, J4–J11, J20 and so on). They appear in the class summaries, in the test method names and in the test data. A reader who sees J4_… or J8 in a test name or an operation name learns nothing from it, and the codes will only get staler as the plan they came from fades. I want the codes gone everywhere in the tests. Each test should be named by the behaviour it checks, and the tests should pass the same kind of meaningful values the application itself uses.

Right now the command-level test class opens with a summary that starts "J4-J11:". Every [Fact] in it has a prefix such as J4_, J5_ … J11_ on top of an already descriptive name. Three places pass a bare code as the operation name: GearingBatchBuilder gets "J8" in the BuildChain helper and "J7" in the planetary test, and GearingBatchEditor gets "J4" in the refresh test. The settings test writes and reads back a report table name of "Таблица J6". The sibling classes PluginStartTests and MaterialsAndDefaultsTests have the same kind of prefix in their summaries ("J1:", "J20:"). Other test files probably do as well, and those still need a look.

The codes add no information. The method names already say what each test checks, for example RefreshRebuildsAGearingWhoseBoundVariableChangedAndAChainWithNewTeeth. The prefix only ties the test to a numbering that has no meaning in the codebase. The literal operation names are worse. The third argument of the batch builder and editor is presumably the name the document records for the operation, and "J8" is not a value the real command would ever pass. So the tests build chains and planetary mechanisms under names production never uses.

For the method names I drop the prefix and keep the rest unchanged. The existing descriptions are good, and renaming further would only churn test history. For the summaries I remove the code and capitalise the first word, so the Russian prose still reads as a sentence. For the operation names I could invent readable strings, but the project's Properties.Resources already has resource entries for these operations. I use IDS_CreateThreePinionChain for the chain builder, IDS_EditThreePinionChain for the refresh editor and IDS_CreateSingleRowMechanism for the planetary builder. That matches what the commands most likely pass themselves, though I should confirm the commands really use these same keys. If a resource is renamed later, the tests also stop compiling instead of silently drifting.

The settings test uses its table name only as a round-trip marker. It sets ReportTableName, calls SettingsHandler.Apply, clears the cached instance and asserts the value read back. Any distinct string works, so "Таблица передач" keeps the check meaningful without the code. I keep it different from the default so the assertion still proves the file was written and reread, assuming the default is not that exact text. That needs checking against Settings.

Edge cases are few. Renamed xUnit methods change test IDs, so any filter, playlist or CI selection keyed on J-prefixed names would stop matching. That is worth a search of the build scripts. Resource strings depend on culture, but the tests never assert on the operation name, so a localised value does not affect outcomes. BuildChain is shared by several tests, so changing its name argument touches all of them equally.

No new assertions are needed. This is about naming, and the existing checks stay as they are: the rebuilt gearing and chain after a refresh, the conversion to a full gearing, the settings round trip and defaults, planetary assembly, the chain around the shared gear, product-structure GOST tables, the report, and single gears with their diameters. The suite should compile and pass as before, and a text search for the J-codes across the test project should come up empty.